When loading the user list into the "assign to user" combo box fails partway, the shared database connection is left open. Every later query that tries to open that connection then throws, so one failed load can break the rest of the editor's database work. Whether the load succeeds or fails, the shared connection should be closed and the command released afterwards. The behaviour of the combo box on a successful load should stay the same.

At present FillUserCombox opens PublicModule.thisConnection and fills a DataTable through a SqlDataAdapter in a using block. It then inserts the synthetic "All" row and binds ts_AssigntoUser, and only at the very end closes the connection and disposes myCommand. If Fill throws, for example on a timeout or a bad query, execution never reaches the Close. The shared connection stays open, and the next Open anywhere throws because it is already open. The existing comment already names this weakness. I wrap only the Fill in try/finally and move the Close and Dispose into the finally. The connection then closes right after the data is read, and not after the UI binding, which needs no open connection because the DataTable is already filled. This matches the same open, try, finally-close pattern I'm putting around the ExecuteNonQuery in the clip-update code. I keep the explicit Open and Close and do not switch to a per-call connection, since the rest of the code relies on the shared one.

If Open itself throws, the finally is never entered. That is correct, because nothing was opened. The exception from Fill still propagates, as it does today. I update the comment to say the connection is closed even when Fill throws. A test should make Fill fail and then check that thisConnection.State is Closed. A second test should check that the combo box still has "All" first after a successful load.